The cube rarity loader still derives from the old RequestBase2 base while the other service requests are moving to the newer shared request base. Move LoadCubeRaritiesRequest onto that same base so all service requests share one common foundation and behave consistently.

Right now LoadCubeRaritiesRequest extends RequestBase2 of a ReadOnlyDictionary keyed by uint with CubeRarityData values. It loads the rarity table once, caches it in GlobalState.CubeRarities and serves later calls from that cache. Its constructor passes two StringLookup values and the number 3 to the base. The sibling requests (CubeTypesRequest2, FetchPlayerListTask, CubeTypeCountRequest and the others) are all moving from RequestBase2 to ServiceRequestBase9 with the same generic argument. Leaving this class on the old base would split the hierarchy, and it would probably keep the old base alive for just one caller.

I keep the change narrow. I only swap the base class and leave the generic type, the CubeRaritiesRequest and ITask interfaces and the constructor arguments as they are. Before that I need to confirm that ServiceRequestBase9 takes the same constructor shape, two strings and an int. I also need to confirm that any protected members or overrides this class uses still exist on the new base. A test should check two things. The first call fills GlobalState.CubeRarities. A second call answers from the cache and makes no new request.